When the shared overview (共通概要) data fails to register, the caller learns about it only through a private error flag on the class. That flag is set in one method and then read by the caller right afterwards. This hidden state is easy to misread and easy to break. The caller should learn of the failure straight from the registration step and still return 1, with logging unchanged.

Right now createKyotuGaiyoData returns nothing. It clears the field _kyotuGaiyoError at the start, opens the database, and sets the field to true in its catch block before it logs Resources.EA002_016 through LogUtility.WriteLog. The caller runs it when _sectionList.lTatemonoGaiyo.Count equals 1, then checks the field and returns 1 if it is set. The field is just a return value passed through instance state. It depends on call order, and it stays set on the object after the call is done.

I'll make the method return bool. It returns false from the catch after logging and true after the try block finishes. The caller then tests !createKyotuGaiyoData() directly, and the field goes away. The same approach is being applied to createBukkenGaiyo1Data and its _bukkenGaiyo1Failed flag, so both builders will report results the same way. I'm not using an exception here, because the caller already maps failure to the return code 1. Before deleting the field I should probably search for any other code that reads _kyotuGaiyoError. A test should check that a database failure makes the caller return 1 and still writes the EA002_016 log, and that success lets processing continue.